The interface property setters on the CAD data classes are supposed to refuse writes made outside a command scope by throwing NoTransactionException. They don't. With no CAD context at all, a write crashes with a NullReferenceException instead of the documented exception. With a context but no active command scope, the write goes through silently and updates both the public value and the interface copy. Setters should reject a write whenever there is no context or no command scope, and leave both copies untouched, so that callers get a predictable NoTransactionException.

Each interface setter in this file opens with the same guard: if CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, throw NoTransactionException. After the guard, the setter assigns through the public property and then writes the matching interface copy. The comment on the first setter says a rejected call leaves both copies unchanged. That promise depends entirely on the guard working, and it does not.

The cause is the && between the two tests. When CadContext is null, the first operand is true, so C# evaluates the second operand, which dereferences the null context and throws a NullReferenceException. When CadContext is not null, the first operand is false and short-circuits the whole expression to false. The second operand is then never looked at, so a null CommandScope goes unnoticed and the write proceeds. The guard therefore never throws NoTransactionException under any input. It either crashes or lets the write through.

The fix is to use || instead. If the context is null, the check short-circuits to true and throws the intended exception without touching CommandScope. If the context exists, CommandScope is checked and a null scope also throws. I could factor the check into a shared helper, or read CadContext once into a local. The same inline guard repeats in every setter here and in the sibling data classes, though, and changing only the operator keeps the shape identical everywhere and the fix easy to review. A helper would be a separate cleanup.

The same broken condition appears in several other data classes in this namespace. Some use a one-line if, some put parentheses around each operand, and some have no braces. All of them need the same correction, or the behaviour will depend on which entity is being edited. I need to search the whole project for the pattern, including the parenthesized form, so that no copy is missed. The comments saying NoTransactionException is raised only when the condition holds remain accurate once the condition is correct.

The main edge case is a context that exists but has no CommandScope. Writes in that state used to succeed silently and will now throw. Some callers probably depend on that today, such as code that populates interface properties while loading records or building objects outside a command. Those call sites still need a look: they should either run inside a command scope or use a path that does not go through these guarded setters. The null-context case only changes which exception is thrown, from NullReferenceException to NoTransactionException. Any catch blocks written for the old exception should also be checked.

Tests should cover three states for at least one setter, and ideally one per class. With CadContext null, setting the interface property should throw NoTransactionException, and both the public property and the interface copy should keep their previous values. With a context present but CommandScope null, it should likewise throw and leave both copies unchanged. With a context and an active command scope, the write should succeed, and both the public property and the interface copy should hold the new value. A composite-key class is worth including, to confirm that neither part of the key is written when the guard rejects the call.